The cached variable definitions in Room (and similar shape classes) are built once and reused. A document in the other unit system (metric vs imperial) can therefore get units from the wrong system. Callers also receive the shared cache list itself. Definitions should always match the current document's unit system, and callers should not be able to alter the shared list.

Room's variable-definition getter keeps a shared _varDefs list. It clears it only when the current or previous request included non-line-item variables, or when the UI culture name differs from _lastVarDefLanguage. Whether the document is metric never enters that check. Once the list is filled under one unit system, a document using the other system gets stale entries until something else forces a rebuild. The getter also hands back _varDefs directly. That exposes the cache to callers, who could change it or read it after another caller clears it.

I'll follow the pattern already used for the language. I'll add a remembered _lastVarDefWasMetric, compare it against GetIsMetric() in the rebuild condition, and update it on clear. I'll return new VariableDefs(_varDefs) instead of the cache. Room's field declaration isn't in this hunk and still needs adding. The sibling classes need the same treatment, along with their comments about metric caching. A test should request definitions from a metric document, then from an imperial one, and expect the imperial units. It should also confirm that mutating the returned list leaves the next call unaffected.